Two error messages in the CASE operator name the wrong part of a branch. When a condition cannot be evaluated, the message shows the branch's result expression. When branch result types differ, it shows the condition and its type instead of the offending result. Both messages should point at the actual culprit so users can find the problem.

In the CASE node, each branch is a key/value pair: `branch.Key` is the condition, which is computed via `CalculateNode()`, and `branch.Value` is the result expression. In the evaluation loop, when `branch.Key.CalculateNode()` fails, `ErrorMsg` quotes `branch.Value`. That is the result, not the condition that failed. In the type check, `EvalConverter.CompareTypes` compares `branch.Value.ValueType` against the expected `ValueType`. The exception text, however, prints `branch.Key` and `UserTypeString(branch.Key.ValueType)`, so it reports the condition's type, probably boolean, rather than the mismatched result type. The two messages have their pair members swapped.

The fix is to use `branch.Key` in the evaluation message and `branch.Value` with `branch.Value.ValueType` in the type-mismatch message. That makes each message match the check that triggers it. No logic or control flow changes, and the `ElseNode` handling stays as it is. A test should check two things. A failing condition must put the condition text in `ErrorMsg`. A branch returning a different type must raise an exception that names that result expression and its real type.